The menu scripts that play button clicks and switch the background music on and off hold the sound object in locals named as if it were a car. The splash/menu script and the controller-selection script both look up the "forSound" object as `CarSC` and its `BGSound` component as `Car`. These have nothing to do with any car, and anyone reading the music toggle code is misled. I want these locals renamed to say what they hold: the background-sound object and its `BGSound` component. Behaviour must stay exactly the same.

Each sound-related handler in Splash looks up "forSound" with GameObject.Find and calls GetComponent<BGSound>. The click-effect path calls BTEffect when the "sound2" pref is not 1. The music toggle and the "soundImage" initialisation call bgStop or bgPlay, then PlayAreaStop, and swap the MusicOnOff texture between MusicT[0] and MusicT[1]. S_Controller repeats the same BTEffect block in its controller choices, in acceleration, joystick, wheel and back. Every one of these names the GameObject `CarSC` and the component `Car`. That naming was probably copied from car-related code and is simply wrong here. It is the only problem: the calls themselves are fine.

I am only renaming locals, to `BGobj` for the GameObject and `BGsound` for the component, in both files, so the scripts read the same. I could pull the repeated find-and-get into a shared helper or a cached field, and the duplication invites that. But caching would change when the lookup happens. If "forSound" is created later or persists across scenes, a stale reference could behave differently from the fresh Find each call does now. So that refactor waits for its own change.

The variables are local to each block, so the rename cannot clash with fields or with other methods. I still need to check there is no existing member called BGobj or BGsound in either class that a local would shadow. Conditions, pref keys, texture indices and call order stay untouched. There is nothing new to test. A quick manual pass in the scene should confirm the click sound still fires when "sound2" is not 1, and that toggling music still stops or starts the background track with the right icon. Everything should compile cleanly in both scripts.